DeletePointRow decides success through a failure counter that only ever records the single point-row delete. That indirection makes the rule "the point row delete must succeed" harder to read. The method should return that delete's result directly, with behaviour unchanged.

Right now DeletePointRow declares deleteFailCount and runs the child deletes, which, as the comment says, may rightly match no rows. It then adds 1 to the counter when DBOptService.Delete on pointTableName returns false, and finally sets isSuccess to deleteFailCount <= 0. The counter is only touched by that one point-row delete, so it adds nothing. A true result gives a count of 0 and success. A false result gives 1 and failure. Assigning the Delete result straight to isSuccess is equivalent, and it states the rule plainly. This matches the wider cleanup that replaces hand-rolled equality loops with CollectionAdditory helpers.

I drop the declaration along with the counter. isSuccess still starts false, and the try/finally stays as it is, so an exception still leaves the method the same way. A test should pin down three cases. If the point-row delete reports nothing deleted, the method returns false. If the child deletes match nothing but the point row is removed, it returns true. A normal delete also returns true.